The main window tests carry two private helpers that copy code found elsewhere in the test project. Names builds the "Parent(Child),Sibling" description of a tree, which is the same thing MExplorerTests' Describe already does. Run is a one-line wrapper around Modal.Answering that only renames the call. Having two copies of the tree formatter means they can drift apart, and the alias makes readers look up what Run really does. The main window tests should use the shared tree description and call Modal.Answering directly. Every assertion and expected string should stay exactly as it is.

MainWindowTests has its own Names function. It walks a TreeNodeCollection and joins each node's Text with commas, wrapping a node's children in parentheses when it has any. MExplorerTests has a Describe function with the same body, also recursive, that produces the same shape of string. The file also has a shared Run function whose only line returns Modal.Answering(Command, Answer). Neither helper adds anything beyond its counterpart. The cost is that two copies of the formatter have to be kept in step, and readers pay an extra lookup for Run.

For the tree text, I could either move the formatter into a new shared test utility or reuse the one that already exists. Describe in MExplorerTests is Private Shared. Making it Friend Shared lets MainWindowTests call MExplorerTests.Describe without a new module. That is the smaller step, and it leaves one definition in the assembly. Both test classes are in the same project, so Friend is enough and nothing outside the test assembly can see it. A neutral helper module would read a little better, but the code already points at MExplorerTests as the owner, so I reuse it there.

For Run, removing it and calling Modal.Answering(Command, Answer) directly makes each call site say what it does. The file already calls Modal.Answering(DialogResult.Yes, ...) directly for delete and drag confirmations. After the change, both overloads appear side by side under one name. The lambdas, the dialog casts and the OK clicks stay as they are. Where a caller kept the result, such as Seen in SymbolAndFolderComponentTypesAreKept, the List(Of String) comes straight from Modal.Answering, just as Run passed it through.

The main risk is that the output changes. I compare the two formatter bodies character by character: the comma separator, the test for child nodes, the parentheses and the recursion match. So every expected string should still match, including "Valves(Check),Pumps", "Pumps,Valves(Check)" and "Valves,Pumps(Check)". FolderMovesUpAndDownAndKeepsItsPlace also describes a separate reloaded TreeView. Describe takes any TreeNodeCollection, so that call works too. Shown() is a different helper that reads list view items, and it stays.

The two helpers have to go together with every one of their call sites, or the file will not compile. Names is used across the tree tests. Run wraps folder creation and rename, symbol and component type editing, symbol import, the three model dialogs, library management, setting the library path, and About. The only change in MExplorerTests is the access modifier on Describe. The compiler will catch any call site I miss.

No new test is needed. The existing assertions are the check: if the shared formatter differed in any way, the tree comparisons would fail. The whole MainWindowTests class and MExplorerTests should still pass unchanged, which shows the two formatters were equivalent and that calling Modal.Answering directly returns the same messages Run did.